The serializer's array-merging read paths carry leftover self-assignments of the form `arrayN = arrayN;` right before the null check. They appear for perkIds, validFreeHuntBuffs, bossIds, unlockedAnimalsIds, spammedFriends, items and taskStates. They do nothing, but they trigger compiler and analyzer warnings and make the already dense code harder to read. I want them gone, with no change to how any field is read or assigned.

In each repeated-field branch, the current code builds a new array. It copies in any existing entries, appends the gathered list at offset num2, and then assigns the new array to itself before checking it for null and storing it on obj. The self-assignment has no effect: the variable already holds the freshly allocated array. Dropping it leaves the CopyTo calls, the null check and the store into the field exactly as they are. Since the array was just created with new, the null check that follows can never fail. I could remove it too, but I will keep it, so this cleanup removes only the redundant statement and does not restructure the branches.

The same pattern appears elsewhere in the serializer, so I plan to clean those up in the same pass for consistency. That covers the self-assignments before storing list, players, goldpacks, itempacks and subs, the `snk` alias in the Settings readers, and the `object obj = instance` copies used only for a null test. Only local variable names and their uses change, not order or calls. A test should round-trip a message whose repeated field already holds entries, for example two existing and three read. It should assert the result has the old ones first and the new ones after, matching the behaviour before this cleanup. It should also cover a field that starts out null.